When the drawing data is read, modules are attached to their PV generator units by a positional index rather than by the stored record ID. Modules can end up on the wrong generator, or repeated reads can duplicate them. They should be linked and de-duplicated by their persistent IDs.

Right now the loop over ListePvGeneratorEinheiten and ListePVModule pairs a module with a generator when tmpModul.GeneratorIndex equals pvGenerator.Index. It assigns the generator to tmpModul.PV_Generator. It guards against double insertion by comparing PVModule.Index with tmpModul.Index. Index is probably a position in a list, so it can shift between reads. The stable link is the module's ID_PvGeneratorEinheit pointing at the generator's ID. So I match on ID_PvGeneratorEinheit = pvGenerator.ID and set the PvGeneratorEinheit reference. The existence check in pvGenerator.PV_Module should compare ID values, which keeps repeated reads from adding the same module twice.

Other code that still reads GeneratorIndex or PV_Generator needs a look, so the model stays consistent. One edge case: modules that are not saved yet may share a default ID, and the check would then treat them as one module. A test should read the same data twice and assert that each generator holds exactly its modules, once each.